When a new financial plan line is saved and then, in the same session, deleted or edited and saved again, the database is left unchanged. The deleted line stays in the table, and edits to a freshly added row are lost. Rows added in a session should be updatable and deletable by later saves, just like rows loaded from the database.

The table adapter builds its commands generically from the column names. INSERT writes the listed columns, while UPDATE and DELETE match the row on `Id` using the Original row version. After an insert, the row in the DataSet keeps whatever Id it had locally, probably a placeholder from an autoincrement column, and the database assigns its own. A later save then issues `WHERE (`Id` = ?)` with the wrong value. It matches nothing, so the delete or update silently does nothing.

The fix is to hook the adapter's RowUpdated event. After a successful insert (StatementType.Insert with Status Continue), I read `SELECT @@IDENTITY` on the command's own connection and write it into `e.Row("Id")`. The same connection matters, since @@IDENTITY is per-connection. Jet/ACE OLE DB cannot batch a select after the insert, so the event is the natural place. Because AcceptChanges runs after RowUpdated, the new Id becomes the Original version that later WHERE clauses use. A test should add lines, save, delete one via the navigator, save again, and check that the row is gone and the count has dropped.